The battle UI decides whether to lock the pause button by comparing the mission battle's tutorial type against a "no tutorial" constant that belongs to some other type, not to the mission work's own tutorial enum. That comparison does not reliably tell tutorial from normal play. The pause button should stay locked in every tutorial and follow the caller's request in normal battles, including after part switches.

`tutorial_type` on `MissionBattleWork` is a `MissionBattleWork.TUTORIAL_TYPE`, but all three checks in this UI class compare it with `ConstCumulation.TUTORIAL_TYPE.NO_TUTORIAL`. The first is in `SetBtnPauseEnable`, which forces `flg` to false during a tutorial. The other two are in the part-switch handlers, which re-lock the pause button after playing their animations. A value from a foreign enum either fails to compile against this field or compares by an underlying number that means nothing here. Sibling boss-part code has the same problem with its own mismatched constants (`BaseQuest.Tutorial_Type.e_TUTORIAL_NONE`, `TutorialType.NONE`, `TUTORIAL_TYPE.OFF`), and it is being moved to `MissionBattleWork.TUTORIAL_TYPE.NORMAL` at the same time. So I use that member here as well, keep the `!=` sense unchanged, and leave the rest of the logic alone.

The part-switch guards are not redundant, since without them a switch would call `SetBtnPauseEnable(false)` and lock the button in normal play too. I keep them, because that way no switch calls into the button outside tutorials. I should check the enum definition to confirm that `NORMAL` is the only non-tutorial value. Callers in files I haven't touched yet may also need the same replacement. A test should set `tutorial_type` to `NORMAL` and to some tutorial value, call `SetBtnPauseEnable(true)`, and assert the button state in each case. It should also confirm that a part switch leaves the button alone in normal play.